The shared enums for attachment file types, task main types and task states now use new, friendlier member names, and several older file-type members were merged. The attachment information panel view model still refers to the old upper-case names, so the UI project no longer builds. Please bring this view model in line with the current enum names. Whether an attachment can be shown, opened or copied must not change. The null-attachment default and the support-desk task cache filter must also keep their current behaviour.

Today this view model decides what can be done with an attachment through three predicates on CurrentAttachementToShow.FileType, each guarded by IsDocumentViewerEnabled and a non-empty AbsolutePathToAttachmentDocumentViewer. The viewer check passes for the Telerik diagram, spreadsheet and flow document types, plus IMAGE, HTML_SITE and VIDEO, or for AUDIO. AttachmentCanBeOpen and AttachmentCanBeCopied use longer lists that also include DOC, DOCX, HTML_MAIL and WEBP, with EXCEL as an override. The copy list adds TXT. A helper returns FileType.DOC when the attachment is null. A task cache keeps active support-desk tasks in WAITING or INPROCESS state that were created or updated within the last 36 months.

The problem is simply that those member names no longer exist. The enums have been reworked in shared code, and the sibling view models are moving to the new spellings at the same time. They use TaskStateType.Closed, Waiting, Later, Open and InWork, and TaskMainType.Support and Task. So this file will not compile until it follows suit. The mapping I apply here is IMAGE to Image, HTML_SITE to WebSite, VIDEO to Video, AUDIO to Audio, HTML_MAIL to Email, TXT to TxtFile and EXCEL to Excel. On the task side, SUPPORT becomes Support, WAITING becomes Waiting, and INPROCESS becomes InWork. The Telerik members and WEBP keep their names, so they stay as they are.

The subtle point is that DOC and DOCX both become FileType.Word. I could rewrite the boolean expressions into a lookup set or a helper that lists the allowed types. That would read better, and it would remove the duplicate Word comparison that appears in the open and copy predicates. But the goal here is a rename that leaves behaviour alone. Restructuring three long negated conditions at the same time makes it harder to check that nothing shifted. A repeated `!= FileType.Word` term is logically harmless, since both old terms now test the same value. So I keep the structure and accept the redundancy for now.

Edge cases come from the merges. Every old DOC and DOCX file was already in the open and copy lists, so treating all Word files alike changes nothing there. The viewer predicate never listed DOC or DOCX, so Word still stays out of it. The null-attachment helper returns Word now. Its comment still says it is treated as DOC, which is close enough, though I may tidy the wording. InWork as the successor of INPROCESS is my reading of the new enum, and it still needs a look at the enum definition. If it is wrong, the support-desk cache will quietly drop in-progress tasks.

Other callers of these enums probably need the same treatment: XAML converters, serialisation, and any stored integer values. If the underlying numbers moved during the merge, persisted attachments and tasks could come back as the wrong types. I also need to check that no switch or dictionary still keys on DOC and DOCX as separate cases, because they would now collide.

Tests should pin the three predicates for a representative attachment of each file type, both with the viewer enabled and with it disabled. They should check that an Excel attachment stays openable and copyable, and that a text file is included for copying. A null attachment should resolve to Word. For the cache, a test should show that active support-desk tasks in Waiting and InWork are kept. Tasks in other states, or ones older than 36 months, should be left out.